Several Mono-specific workarounds currently run on every runtime, including .NET on Windows. Examples are forcing the MDI client to the front after the toolbox docks, refocusing the tab control before a tab is removed, and adding new grid rows straight into the table. On Windows these should step aside so the normal docking and grid behaviour applies. They should stay in effect under Mono.

In the main form, after the toolbox is shown docked left, the code walks Controls and calls BringToFront on any MdiClient whenever talvefen_System_Publice._Is_MDI is true. The comment explains why: Mono ignores Control.Region, so in SystemMdi mode the MDI children would stay hidden behind the docking panel. On .NET, Region is honoured and this reordering is not needed. Running it anyway can probably disturb the z-order the docking panel expects.

I'll add talvefenDataGridView_Enter.talvefen_Mono to the existing _Is_MDI condition. That flag is the same one the other workarounds are being guarded with: the tab Focus call and the add-row handlers, which on Windows fall back to AllowUserToAddRows. Using it keeps every Mono check on a single source instead of testing the runtime separately in each place. I'll leave the comment as it is, because it already names Mono.

To test this in MDI mode, check two things. On Windows the MdiClient order should stay as the docking panel leaves it. Under Mono, MDI children should still appear in front of the panel.